When the baseline rested multipliers are set below 1, the rested tooltip shows a broken sign. A 0.8 multiplier comes out as "+-20%" where it should read "-20%". This matters because penalties set through configuration are a supported use and should read clearly. Positive values should still show as "+25%", and values equal to 1 should still be left out. The same display fix is needed in the other place that builds this tooltip text.

Right now FormatRestedTooltip computes hpPct, stPct, eiPct and sxpPct and appends each line as a literal "+" followed by the value formatted with "0". That is fine for positive values. A negative value, though, already carries its own minus sign from the number formatting, so the output becomes "+-20%". The guard only checks Math.Abs against 0.01, so negative values do reach the formatter. I could branch on the sign, or prepend "+" only when the value is positive. A custom format with separate positive and negative sections, "+0;-0", is simpler: it puts the sign inside the number format itself and keeps each line a single interpolation. A zero-section edge case can still come up, because the Math.Abs guard only skips values within 0.01 of zero. I'll also update the doc comment so it gives 0.8 as "-20%".

Another file holds the same four lines with different variable names (healthPct, staminaPct and so on), and it needs the identical change or the two tooltips will disagree. Tests should pin down that 1.25 shows "+25%", 0.8 shows "-20%", and 1.0 produces no line. Plain string formatting may also depend on the current culture, so it's probably worth checking how that format behaves under a non-invariant culture.